When a document is opened from the navigator into the main window, the main window's menu should be set up for that document. That happens only when the editor's first sheet gets activated on opening: the sheet's binding registers its commands and hands itself to the main window. Nothing in the test suite checks this today, so the menu could silently stop tracking a freshly opened document. A test is wanted that opens a document the way the navigator does and confirms the first sheet is active.

The server-side helpers in this test class already seed data, create a document with NewDocument and tear it down with Drop. They also open documents through docs.CreateFormDocument, as in OpenTwice. None of them checks what happens to the main menu once the editor window is up. The menu gets set because activating the first sheet makes its binding register its commands and pass itself to the main window, whose Menu_Set then runs. That is the behaviour to guard, and it only shows up when the editor sits inside a real MDI parent that is visible and has processed its messages.

So I build a plain Form with IsMdiContainer set and show it. Then I create the document form with that form as parent, show it, and call Application.DoEvents so activation actually fires. The menu itself is hard to observe from here. What I can observe is the registration on a composite command, so I use DocumentCommands.FindCommand: I clear it with UnregisterAllDelegateCommands before opening, then expect exactly one registered command afterwards. Clearing first matters because earlier tests in the same process may have left registrations behind, and a count of at least one could pass for the wrong reason. That needs the CompositeCommands namespace imported.

Opening the editor probably resolves INewEvent from the container, so I register ExcelImportTests.Side.Events, as other tests appear to do. The finally block closes the main window and drops the seeded ids and the document, even when the document was never created and docId is still null. The xunit fact only asserts the boolean from the server side, keeping it in line with the existing TheDocumentOpensTwice-style facts.